Every data-access call in the home server engine casts the shared data layer to a per-area interface first, such as favorites, profiles, groups, cameras, contacts, notifiers or house status. This clutters the code. It also moves type checking to run time: if the data layer stops implementing one of those interfaces, the failure is an invalid cast during a request, often caught and logged as a database error. Callers should be able to use the data layer as it is, with missing operations caught by the compiler. Arguments, call order and error handling must stay exactly as they are.

Each data operation in this class reaches `DALAccessor.Instance.DataLayer` and immediately casts it to a narrow interface. Examples are `IDALFavorite` for `GetAllFavorites`, `GetFavoritesByID`, `AddItemsToFavorite` and `RemoveItemsFromFavorite`, and `IDALProfile` for `SetProfile` and `SetProfileCamerasDashboard`. The same holds for `IDALGroup`, `IDALCamera`, `IDALContactInfo`, `IDALNotifier`, `IDALHouseStatus` and `IDALProfileExtension`. The casts add no logic; they only exist because the declared type of `DataLayer` does not expose these members. Several sibling classes in the engine follow the same pattern for devices, sequences, groups, cameras, contacts and profiles.

That pattern has a cost beyond noise. If the type behind `DataLayer` ever fails to implement one of these interfaces, the compiler says nothing, and the cast throws at run time. Many of these calls sit inside try blocks that log a generic failure, for example the favorites fetch and the contact-info methods. An invalid cast there would be reported as a data-access problem, which hides the real cause.

I am dropping the casts and calling the members straight on `DataLayer`. This only works if its declared type exposes everything these callers use, probably by aggregating the per-area interfaces into one contract, and that needs checking wherever `DataLayer` is declared. I considered two smaller options. One is a local variable per method that holds the cast result. The other is a set of typed accessor properties, one per area. Both keep the runtime casts and only move them, so the compiler still cannot catch a missing member. Exposing the members on the data layer's own type removes the casts and gives compile-time checking in one step.

The calls have to stay equivalent. Every argument list stays identical, including `GetNotifierByType("MAIL")`, `SetProfileExtension(..., true)`, and the `ProfileBOV9` built with a trailing null. The placement of the calls does not change either. `GetShortcuts` stays outside the try block, so its failure still reaches the caller. The shortcut loop still calls `RemoveShortcut` when `GetGroupByID` returns null. `GetCameraPresets` still runs only when `GetCameraIdByUrn` returns an ID greater than zero. The stray double semicolon after `GetContactInfoList()` does nothing, and I leave it alone. The one real risk is overload resolution. If two aggregated interfaces declare a member with the same name and compatible signatures, an unqualified call could become ambiguous or bind differently. I should confirm that every name used here resolves to exactly one member.

The same edit goes into the other engine classes that use the cast pattern, for devices, sequences, groups, cameras, contacts, notifiers and profiles. In one of them, the result of `GetCameraByUrn` is also cast to `CameraBOV4` before it is assigned. Dropping that cast only compiles if the unified member's return type is assignable to `CameraBOV4`, so the declaration needs checking. Any other code that still casts `DataLayer` to an `IDAL*` interface keeps working as long as the concrete type implements it. Converting all of it keeps the code base consistent, and the project-wide search for the remaining casts still needs doing.

Tests should confirm that behaviour has not changed. A fake data layer implementing the unified contract can record calls. With it, a test can check that a shortcut pointing at a missing group triggers `RemoveShortcut` and is left out of the result. Another can check that `GetCameraPresets` returns an empty list, not null, when the camera ID is zero or less. A third can check that favorite add and remove operations pass the profile ID and items through unchanged. The project compiling cleanly is itself the main guard against a missing member.